The month's result sheet (the DRE, produced by rrds03c) has no automated coverage. A run with the blank DRE template present in the program folder should write a new DRE.xlsx that carries the report title and the month's figures for the chosen branch. This guards against silent breakage of a monthly report that supervisors depend on.

The tests in this class already use a fixed shape: seed rows through Db.Run, call a procedure through Db.Call on Db.Connect(), assert on what comes out, and clear everything up in a finally block. rrds03c reads the branch's monthly totals from DSRGRMEM and fills a sheet built from the blank template in GeneXus.Configuration.Config.ProgramFolder. Its output is a file, not rows, so the assertion has to read DRE.xlsx after the call. The simplest check that proves the sheet was produced from the template and saved is to look for the title text "DEMONSTRATIVO DE APURAÇÃO DE RESULTADO (DRE)". Pinning individual cell values would tie the test to the workbook layout.

I seed one DSRGRMEM row for company 640, branch 1, November 2026, with nonzero sales and cost values, so the procedure has figures to write. An empty file is enough to stand in as DRE_BRANCO_25_11_2015.XLSX, provided the procedure only needs the template to exist. I still need to confirm that it does not actually parse the template. The cleanup runs before the test and again in the finally block. It deletes the seeded rows, the template and the generated sheet, so leftovers from an earlier failed run cannot skew the result. The arguments are shorts plus the company name and user string, which probably matches the procedure's parameter types. That is worth checking.